In the thermometer's ornamentation loop, some decorative items are counted or skipped as lighting based on the wrong data. An ornament should be treated as light-emitting according to its own ornamentation record, so the light count and the thermometer reading come out right.

Inside the loop over casillas from primercasilla through ultimacasilla, the ornamentation check tests three things. The first and third read VariablesGlobales.ornamentacion at indices 0 and 12. The middle one, the flag that should mark the item as active or emitting, reads VariablesGlobales.iluminacion[miplanta,m,5] instead. That is probably a copy-paste leftover from the lighting loop just above, which the comment "Y lo mismo en Ornamentacion" suggests was duplicated. So whether an ornament counts depends on whatever lighting element sits in the same slot. Real ornaments can be skipped, and ornaments can be counted because of an unrelated light. The body already reads ornamentacion[miplanta,m,7] for the percentage.

The fix is to point that one condition at ornamentacion[miplanta,m,5]. The other conditions and the increment of elementosdeiluminacion stay as they are. I still need to confirm that index 5 has the same meaning in the ornamentation array as it does for lighting. A test should set up a casilla with an active ornament at index 5 and no lighting there, and check that elementosdeiluminacion goes up by one. A second test should set up the opposite case and check that it does not.